The engine's tuning parameters (auto-adjustment period, garbage collection period, worker sleep delay, default event queue size) accept any integer, including zero or negative values that make no sense, and they come back from serialization without their stored values. Out-of-range assignments should be rejected with an argument-out-of-range error, and the parameters should survive a serialization round trip.

Today the setters for AutoAdjustmentPeriod, GarbageCollectionPeriod, WorkerSleepDelay and DefaultEventQueueSize only compare the incoming value against the current field and return early if they match. Otherwise they go on to assign and raise change notification, whatever the number is, so a zero queue size or a negative period is accepted quietly and probably only surfaces later in the worker loop. Separately, the deserialization constructor only validates `info` and calls the base constructor. It never reads the four fields back, so a deserialized instance holds field defaults rather than the saved settings.

I'll put the range check at the top of each setter, before the equality early-return, so an invalid value throws even if it happened to equal the current one. For the two periods I'll reuse `TimeoutUtilities.IsNonzeroTimeout`, which probably also admits an infinite-timeout sentinel, so the existing timeout convention is respected. WorkerSleepDelay and DefaultEventQueueSize are plain counts, so I require at least 1. In the constructor I'll read the values with `GetInt32` under the names "GarbageCollectionPeriod", "AutoAdjustmentPeriod", "WorkerSleepDelay" and "DefaultEventQueueSize". I need to confirm GetObjectData writes exactly those keys. Tests should cover each setter throwing on zero and negative input, accepting valid values including the infinite timeout for the periods, and a serialize/deserialize round trip keeping all four values.